In the menu fade coroutine, the local named currentFadeTime is misleading. It holds a normalized 0-to-1 fraction, not a time in seconds. It should be renamed to say what it is, so readers don't misjudge the fade math. This fits the wider cleanup of unclear local names across the game's scripts.

The fade coroutine in MenuScript turns on the fader, sets faderCanvasGroup.alpha to alphaFrom, and loops while currentFadeTime is below 1. Each frame it adds Time.unscaledDeltaTime * (1 / fadeTime) and lerps alpha between alphaFrom and alphaTo using that value. Because of the division by fadeTime, the variable is a fraction of the fade, not elapsed time. Its name suggests seconds, and a reader could easily compare it against fadeTime. I'm renaming it to progress. I'm not changing it to store real seconds and divide at the Lerp, because this is a naming cleanup and behaviour should stay identical.

The rename stays local to the coroutine, so nothing outside it needs to change. The comment below about the last Lerp step passing 1 and the extra frame still holds. There's no logic to test. The fade's start alpha, end alpha and duration should simply behave as before.